The Selection Process page cannot finish the last two admission stages. On the Admitted tab there is no way to confirm an applicant, and the confirm button does nothing. On the Fee Confirm tab the grid does not show what each applicant owes or has paid. The fee detail grid never fills, and the Paid and Unpaid confirmations do nothing. Staff need to move admitted applicants on to fee confirmation and see each applicant's total, paid amount, balance and fee status. They also need to view the allotted fee rows and mark fees paid or unpaid, with a running total of fees collected.

Right now the spread on every tab has only the "View" command. The spread command handler reads the applicant's App_No from the tag in column 2 and calls ShowDetails. The handlers the markup already wires up are empty: btn_confirm_clcik, btnfeeconfirm_clcik, btnunpaidconfirm_clcik, grid_Details_DataBound and grid_Details_OnRowDataBound. The Applicants query selects a.* with the course, level and department names, so nothing fee-related reaches the spread.

I need fee figures on the Fee Confirm tab (tab 4), so Applicants should return the amounts with each row. I'll add two correlated subqueries over Fee_Allot keyed on App_No, SUM(Total) as Total_Fee and SUM(Paid_Amt) as Paid_Fee, each wrapped in COALESCE(…, 0). The other way would be to join Fee_Allot and GROUP BY. Because the select uses a.*, that would mean grouping on every applicant column, and a plain join would also duplicate rows. The subqueries keep one row per applicant, and an applicant with no allotment simply shows zeros. FillSpread then adds "Total Fee", "Paid Amount", "Balance" and "Fee Status" columns for tab 4. Balance is total minus paid. The status reads "Paid" when Fee_Paid is 1 and "Unpaid" otherwise.

For the actions, tab 3 gets a "Confirm" command and tab 4 gets "Details", "Paid" and "Unpaid". The confirm buttons sit in client-side popups, so clicking one is a separate postback from the spread command. The handler therefore has to remember which applicant was chosen. I'll store App_No in ViewState["Applicant"] on every command. "Confirm", "Paid" and "Unpaid" then register showpopup(), showfeepopup() or showunfeepopup() as a startup script. The three button handlers share one small helper. It runs an UPDATE against that stored App_No and calls LoadActiveList so the grid refreshes. Confirm sets Status to 4, which moves the applicant off the Admitted list and onto Fee Confirm. Paid and Unpaid set Fee_Paid to 1 or 0.

"Details" binds grid_Details to the applicant's Fee_Allot rows, joined to Applicant, Degree and Course and ordered by Header_Id. I'm assuming the grid's template fields expect names like PaidAmt, BalAmt, ToBePaid, FeeallotPk and MonwiseMon. The query aliases columns to those names and fills the ones with no source, such as Monthly and ChlTaken, with constants. The template bindings still need a look to confirm this. In OnRowDataBound, a row whose BalAmt is 0 gets its cb_selectLedger checkbox and txt_tobepaid_amt textbox disabled, since nothing is left to pay. In DataBound, an empty result hides the grid and shows "No fee is allotted to this applicant" rather than an empty table.

I also want a summary label. After the spread loads, I sum Total_Fee over rows whose Fee_Paid is 1. I format it with "0.00" and the invariant culture into lbltotalfeepaid_value. Both labels are visible only on tab 4. This probably needs a System.Globalization using if the file lacks one. Counting the full total for paid applicants, and not Paid_Amt, matches the idea that "Paid" marks the whole fee as settled.

Tests should pin down four things. First, confirming from the Admitted tab raises showpopup(), empties that list once the confirm button is clicked, and makes the applicant appear on Fee Confirm. Second, the fee columns show the expected total, paid, balance and "Unpaid". Third, Details renders one row per allotment, with a fully paid row's amount box disabled and an open row left editable. Fourth, an applicant with no allotment gets the message and a hidden grid, and Paid then Unpaid flips the status and moves the total between the full fee and 0.00.